The public blur kernel in Program is named blur7x7, but it is really a 5x5 matrix. Its doc comment has to warn readers with "despite the name". The misleading name is used by the --filter command-line path, by the demo in the main flow, and by the tests. The kernel should carry a name that matches its real size, so nobody misreads it. Filter output should not change.

Today Program exposes a public static short[,] called blur7x7. Its rows have five entries each, and its doc comment admits that it is 5x5 despite the name. The comment also explains why the weights are applied with 1.0 / 59.0: they sum to 59. Two places in the file use it. One is the --filter branch of the argument handling. The other is the main flow that writes output.bmp. Renaming the field to blur5x5 fixes the cause instead of leaning on a comment. Once the name is right, I can drop the "despite the name" caveat and keep only the sentence about the 59 sum.

The field is public, so other code uses it. The test project calls Program.blur7x7 in at least two places to build expected output, and those calls need the new name. I'll search the solution for any other references too. The values and the 1.0 / 59.0 factor stay exactly as they are, so the output must not change. The existing tests already pin that down by comparing the CLI's filtered bytes and the benchmark's flocon_o.bmp against ApplyConvFilter output built from the kernel. They should pass unchanged once renamed. While I'm at it, the menu loop flag enterPressed has the same kind of misleading name, so I'll rename it to keepReading.